On this sales requisition screen several commands do nothing. Saving as recurring ignores the document. Editing a report layout never opens the designer. The total box stays blank. Changing a line's quantity or unit price leaves its amount stale. The sibling screens handle all of these, so users get different results depending on which screen they use.

This screen should behave like its siblings. A document with lines can be offered to the recurring list. The chosen layout opens in the report designer. Line amounts follow quantity and price. The document total is shown and stays current.

Today kiv (recurring save), kiz (report edit), ShowTotalInNum and getExportSum all have empty bodies. Their comments say the behaviour exists nowhere, so the menu commands and line edits that call them quietly do nothing. kiw (recurring use) is also empty, and I am leaving it that way for now. The sibling screens and the NewInvSub/DesignReport/RefreshReportList routines describe what each should do, so I can follow those rather than invent new behaviour.

For recurring save, I open FrmRecurring only when the lines collection jwx has entries. An empty document has nothing worth repeating. I load the list for this screen's journal and add a record with the document number (jzr) and memo (kau). I set bSave and show the dialog modally, with the form in a using block. The journal filter is "p.no LIKE '@%'". That matches what NewInvSub and GetNewReference use here, so I keep it in one constant where both the save and any later load can see it.

For report edit, I first clear keu, the cached layout the print built last, so the next print rebuilds from the edited layout. Next I take the id from kas.SelectedValue and have jxb.CreateReport fill a fresh XtraReport. I bind it to a clone of kbc with data member "Requisition", matching how GetRequisitionPrint binds it. The clone gives the designer the structure without touching the live data set. ReportDesigner receives the id and the report type jyn, and I dispose it in a finally block. If the user saves under a new name, I refresh the report list and select that name. That refresh mirrors RefreshReportList. It acts only when jzo is at index 0 and kas has a selection. It points kas at arEmptyList while jyq is cleared and refilled through SetComboBoxRep, so the combo does not react to a half-built list. It then copies jyr from jyq again for DeleteReport, rebinds kas, and uses FindString to select the new entry.

For the total, I sum the "amount" column across dvpurchasedetailsinv and write the result to txtAmount, formatted with FrmMain.pszNumberF. A row whose amount is DBNull or not numeric would throw in Convert.ToDouble. I catch that per row and treat it as zero, so one bad cell does not blank the whole total.

getExportSum runs after a line's value or unit changes. For every row it recomputes amount as qty_balance times unit_price, with the same per-cell tolerance. I round through decimal using FrmMain.piDecimal and FrmMain.pMRound, as CopyRequisitionDetail does. That way lines copied in and lines edited afterwards round the same way under the global midpoint mode. I call EndEdit on each row to commit the value to the view, and then call ShowTotalInNum so the total follows. Recomputing every row instead of only the edited one is simpler, the row counts are small, and it also repairs any line that was stale before.

Tests should check the following. The total equals the sum of amounts, and null amounts count as zero. After editing quantity or price, amount equals the product rounded to piDecimal under pMRound, including a midpoint case. Recurring save shows no dialog when there are no lines, and with lines it passes the number and memo under the '@' journal. After a designer save under a new name, kas selects that name and jyr matches jyq. The list is not refreshed when jzo is not at index 0.